When generating a non-word, the starting-letter field is ignored whenever a specific orthographic structure is chosen for the first syllable. The letter filter only applies when the structure is "Tutte". The first syllable should honour the starting-letter field whatever structure is selected, so the generated non-words match both settings the user has chosen.

Right now, if campoInizialeDelleParole has text, the code fills listaDiFiltroPerSillabeNonInclusiInParole by running the `arg` predicate over `prova`. The first-syllable branch for a structure other than "Tutte" then ignores that list and filters the full `prova` table by struttura_ortografica alone. So the starting letter takes effect only on the "Tutte" path. The fix is to draw the first syllable from listaDiFiltroPerSillabeNonInclusiInParole when filtering by structure, and to update the comments to say the letter filter applies to the first syllable whatever its structure. Later syllables keep drawing from the full table.

One edge case needs a look. When the field is empty, listaDiFiltroPerSillabeNonInclusiInParole probably needs to hold the whole table before this point, or the structure branch will find nothing. Also, a letter combined with a structure may match no syllables. Then Random.Range(0, 0) gives 0 and indexing the empty list throws. I need to check how the "Tutte" path handles that. Tests should cover a letter plus a structure producing a syllable that satisfies both, and an empty field still working.